After the witch floor, the next floor does not get its full monster setup back. The witch floor leaves only the witch in the monster table. Today the code restores the next floor from a copy of the monster rows taken the first time a floor is set up. That copy holds only the rows, not their skills and affixes. It is also wrong if the first setup happens while the witch is the only entry. Every new floor should start from the complete monster table, with skills and affixes as they are at startup, no matter what the witch floor changed.

Right now `MonsterFactory.zi()` fills a static `allMonsters` list from `GameData.monsterCloneMap.Values` the first time it runs. On every later call it clears the map and puts those rows back. That restores the rows only. The skill and affix data that `MonsterDatabase` loads alongside them is never touched. If the witch floor also clears or replaces that data, monsters on the next floor probably come back without their skills or affixes. The snapshot also depends on timing. If `zi()` first runs when the map already holds only the witch, the "whole table" is just the witch from then on.

Rather than widen the snapshot to cover skills and affixes too, I'll have `zi()` rebuild everything from the source. It will call `MonsterDatabase.InitMonsterData`, `InitMonsterInitData` and `InitMonsterAffixData` in that order, and the static `allMonsters` field goes away. Widening the snapshot would mean copying every structure those loaders build, and it would still depend on when the first copy is taken. Reloading costs a little work per floor. In exchange, each floor starts from the same data as a fresh start.

Some points still need a look. I need to check that each `Init*` method clears its target before filling it, so repeated calls don't add duplicates or fail on existing keys. I also need to check that the affix loader can safely run after the other two in this order. If something else relied on the cached rows being the same object instances across floors, that needs checking too. `GetInstance` copies a row and never changes it, so fresh rows should be fine for monsters already placed.

While I'm in this file, I'll fold the repeated placement code into one helper. The masked-cell path and the random-cell path both call `GetInstance` at `GridBase.GetLocalPosition`, set `matrixPos` and the `monster_xy` name, and mark the cell `eOccupancyAlone`. The masked path then binds the mask grid and hides the monster. The random path has already taken its cell out of `GameData.usableGridList`. I'll also note in the `GetInstance` comment that the cell follows from the position.

A test should play a witch floor and then a normal floor. It should check that `monsterCloneMap` holds the full table again and that the monsters spawned have their skills and affixes. It should repeat this across several floors to catch duplicate loading, and also cover a run where the witch floor comes before any normal floor.